The font code in the Fonts namespace still calls helpers and uses locals under meaningless names such as pdf4net_symbol00, pdf4net_symbol01, acm, acn and dfo. Because of this, readers cannot tell what a call does without opening its definition, and overloads that share a name do unrelated things. Give the standard-font and encoding-table helpers, and the local variables in this file, names that say what they hold or do, with no change in behaviour.

In this font class the descendant font of a Type0 font is held in a local called dfo. It is read twice: once to find /FontDescriptor when the font's own descriptor is needed, and once to read the /W array when word spacing is not supported. There is also the MacRoman branch of text encoding. When encoding is "/MacRomanEncoding", it passes the bytes to StandardFontMetrics.pdf4net_symbol00(data). That name is shared with an unrelated widths overload, and its summary says it turns Windows-1252 bytes into the MacRoman bytes of the same characters. I am renaming that overload to ToMacRoman, splitting it from the widths overload, which becomes GetWidths. In the same pass I am renaming the other StandardFontMetrics and FontEncodingTables members, so this call site has to change too. Renaming dfo to descendantFont in both places makes the Type0 code read plainly.

This is naming only. The null handling stays as it is: a missing /DescendantFonts array still throws, and that is what the existing comment says. Every caller of the renamed members in other files needs the same update, and the compiler will catch any I miss. The existing tests should pass unchanged. A useful check is that MacRoman text output and Type0 ascent and width lookups give the same bytes and numbers as before.